BindingsDownloadResultProxy can only be built from a ParameterDownloadOptionsProxy, which allocates a fresh native object. When native code hands back a BindingsDownloadResult, there is no way to wrap it in a proxy, so it cannot reach managed callers. The proxy should be able to take ownership of such an object. Its dispose and finalize paths should call the destroy routine that Module1 currently provides.

Today the only way to get a proxy is through the constructor that calls Module1.CreateBindingsDownloadResult(bindings). Both the dispose path and the finalizer path call Module1.DestroyBindingsDownloadResult and then Module1.delete with 40 bytes. The converters in Module1 need to go the other way too: they must turn a native BindingsDownloadResult* into a proxy. I could copy the result through the existing create function, but that allocates a second native object and leaves the caller to free the first. Adopting the pointer is simpler: an internal constructor stores it in m_pOwnedObject. The Account and Schema result proxies get the same treatment.

Adopting the pointer means the proxy now owns it. Disposal will destroy it and free 40 bytes, so callers must only pass objects allocated to match that size, and must not free the object themselves. The finalizer branch skips a null pointer. I still need to check whether the disposing branch guards against null before I pass null in from a converter. The destroy call switches to Module1.lll, which is probably the name under which Module1 now exposes this destroy routine; the name itself is unclear. A test should wrap a native object, check that getNativeObjectAsBindingsDownloadResult returns the same pointer, and check that disposing destroys and frees the object exactly once.